Merge column maps are hard to read: a match or mapped column entry exposes its parts as a vague "Model" and "Name", which do not say which column or label they are. The entries should name the additional pipeline's column and its display name plainly, and a saved merge must load back with the same pipelines and column maps.

Right now the additional-pipeline converter builds MatchColumnMappings and AdditionalColumnMappings by reading c.Value.Model and c.Value.Name from each dictionary value. The merge converter reads c.Model and c.Name for MatchColumns and MappedColumns. Those names say nothing about what the value holds. In the additional pipeline's maps, the key is the pipeline's own column, and the value is the merge target column plus its display name. I am renaming the domain tuple elements to AdditionalColumn and DisplayName for the additional maps, and to ColumnId and DisplayName for the merge's own column lists. The converters have to follow, or they will not compile. Because tuple element names are only compile-time labels, I can rename them without changing the serialized shape.

The serialization side keeps using columnIdConverter and displayNameConverter unchanged. Other users of these tuples probably need the same rename, which is worth a search. A test should take a merge through MergeJsonDataSerializer.Serialize and Deserialize, then check several things on the loaded merge. It should keep the target pipeline's name and the additional pipeline's resource id. It should hold exactly one match mapping, with its key, column and display name unchanged, and one mapped mapping. The merge's MatchColumns and MappedColumns should survive intact too.